The SparklingUIParticles graphic can draw its particles with no texture. Its mainTexture returns only the stored particleTexture, even when the particle system's renderer material already has a texture. It should fall back to that material's texture so particles look right without a texture being assigned separately.

Right now `mainTexture` just returns the `particleTexture` field. If nothing has set that field by the time the canvas asks for the texture, the graphic renders with no texture. The texture the particles are meant to use is probably already on the `ParticleSystemRenderer`'s shared material. I'll make the getter lazily look it up: when `particleTexture` is null and `particleSys` exists, get the renderer, and if it and its `sharedMaterial` are non-null, cache `sharedMaterial.mainTexture`. I'm doing this in the getter rather than only at setup because the canvas can query `mainTexture` before initialization runs. I use `sharedMaterial` so reading it doesn't create a material instance.

There are edge cases. If the material has no texture, the result is still null, and the lookup repeats on every access. Once cached, the value doesn't follow later material changes, and whether it should still needs a look. A test should check that a material texture is returned when none is assigned, that an explicitly set texture still wins, and that a missing renderer, material or particle system returns null without throwing.